The template panel no longer fits the shared WPF core API. The view-mode toggles use an outdated ViewType member. GetActions returns raw command names, which do not match the action identifiers the rest of the framework now expects. The panel should register its template actions the same way the other panels do, and its big/small toggles should line up with the standard view types.

Right now GetActions builds its list from the Name of SelectTemplateCommand, SaveTemplateCommand, DeleteTemplateCommand and MakeDefaultTemplate. The other panels (reports, export, email attach, schedules, card export) are all switching to GetActionFromCommand() on the same kind of commands. So the action strings here should come from that mapping too, or permission or action lookups keyed on these strings will probably stop matching. The toggle setup and BtnBigItem_Click compare against and assign ViewType.BigItemView. The shared enum is settling on BigItems and SmallItems, so I rename those two uses. I'm not inventing a local alias, because keeping one member name across panels avoids drift.

This panel also compares against ViewType.SimpleView for the small toggle, and I'm leaving that as it is. Whether SimpleView still exists in the consolidated enum, or whether it should become SmallItems like the other panels, still needs a look, along with the small-button click handler. A test should check that GetActions returns exactly four entries, each equal to GetActionFromCommand() of its command and in the same order. It should also check that clicking the big toggle sets ViewType to BigItems and unchecks the small toggle.